The code that sets up every UI button group still refers to button categories and button types by names that no longer say what they hold. For example, the group of language buttons is filed under a "leaderboard" category, and the option page sits under "howto". The rest of the game now names these groups after the screen they belong to, such as the continue popup and the mission information popup. The setup code has to use the same names, or it falls out of step with the code that shows, hides and relabels these buttons later on.

The button setup routine works in blocks. Each block sets `counter` to a `Consts.ButtonCategory` value, uses `ButtonObject(counter, i)` to give each slot a `Consts.ButtonType`, and places the slot through `positionX` and `positionY`. Many of the category names describe something other than the contents. `FRAMEL` holds the option, leaderboard, power and share buttons. `LEADERBOARD` takes a consecutive run of types starting at `TERM_ALL`. `MISSION` takes a run starting at `MISSION_1`. `CONFIRM_POP` holds the result buttons (title, retry, next level). `RECHARGE` holds the continue choices. Other code already uses the screen-based names. The popup path sets `ButtonObject(Consts.ButtonCategory.CONTINUE, 1)` to `CONTINUE_USEMOVIE` or `CONTINUE_USEMOVIE_WAIT`, and `SetLVButtonActive` reads `MISSION_INFORMATION` slots 2 and 3. This routine has to use that same vocabulary.

I could add the new names as duplicate enum values next to the old ones. That keeps the old code compiling, but the project would then carry two names for every group, and the misleading ones would stay in use. I would rather map each block across one-to-one. That means `PUR_UTILBTN` to `PURCHASE_INFORMATION`, `FIXED_INFO_TOP` to `TITLE`, `FIXED_INFO_BOTTOM` to `TITLE_MODECHANGE`, `HOWTO` to `OPTION_PAGE`, `OPTION` to `OPTION_SWITCH`, and so on through `SHOP_DIALOG`. Slot order, positions and the `SetActive` calls stay as they are. Only the identifiers change, so the layout should not move.

The locked variants get a new suffix, so `MODECHANGE_ENDLESS_LOCK` becomes `MODECHANGE_ENDLESS_NOT`, and the same applies to the challenge and leaderboard buttons. The choice between the locked and unlocked type still depends on `IsUnlock`. One slot changes more than its spelling. The third status button, gated on `UnlockType.CHARACHANGE`, becomes `TITLE_ACHIEVEMENT` or `TITLE_ACHIEVEMENT_NOT` instead of the power variants. I need to confirm that the click handler for that slot expects the achievement types.

Several blocks do arithmetic on the enums. The switch, language, link and shop-tab blocks compute `(Consts.ButtonType)(j+i)` from a base of `SWITCH_BGM`, `LANGUAGE_EN_US`, `LINK_TERMS` or `SHOP_TAB_STATUS`. The shop status loop computes `SHOP_STATUS_POWER + i` as a category and `PUK_POWER_LV1 + i * 5 + j` as a type. All of this only works if the renamed values in Consts stay consecutive and each run is at least as long as `ButtonSize(counter)`. For the shop status groups, that means three categories of five types each. I will check the enum ordering rather than trust the names. The comments inside these blocks still cite `OPTION_BGM`, `TERM_ALL`, `MISSION_1`, `TRADEMAG_C` and `ICON_1`, so they will read stale and are worth a look.

One rename needs extra care. `PAUSE` used to be the single in-game pause button. It becomes `GAME`, and the name `PAUSE` now refers to what was `PAUSE_POP`, the popup with cancel, title and retry. Any reference elsewhere that still means the old `PAUSE` would compile without error but point at the wrong group. So I need to go through every use of that name, not just lean on the compiler. `SHOP_TRADEMAG` also now names both a category and a button type. That is legal in separate enums, but it is easy to misread.

For testing, the project must build with no references to the old category names left. Then, for each category, I would check that the slot types are the expected ones after initialisation. That includes the locked and unlocked variants for both states of `IsUnlock`, and the first and last type of each consecutive run. I would also check that the in-game pause button and the pause popup close button end up under `GAME` and `PAUSE` respectively.